The horizontal paging scroll pane's C# is cluttered with casts that do nothing: float values wrapped in (float), new objects wrapped in their own type, zero literals written as (float)0, and a throwaway local used only to seed a loop counter. This noise makes the touch-offset, drag-delta, snap-speed and distance code hard to read and review. I want the file tidied so that those expressions read as plain C#, with scrolling, looping, snapping and marker behaviour left exactly as they are now. Nothing a user sees should change.

The pane keeps its pages in a resizable `UnityScript.Lang.Array` named `btns`. It scales touch movement by `touchOffset`, which it derives from the shorter screen side over 768. It measures every page's distance to `startX` with `Vector2.Distance` on vectors whose y is zero, and it sets `speed` and `speedMultiplier` from `spacing` for the snap. All of this works. The trouble is that almost every expression is wrapped in a cast that changes nothing. `new UnityScript.Lang.Array()` is cast to its own type. `GameObject.Find` is cast to `GameObject`. Float arithmetic is cast to float, and the zero y in each distance vector is written `(float)0`.

Each cast can go only if the value is already of the target type, or converts to it implicitly with the same result. A `GameObject` needs no cast to `GameObject`, and a new Array needs no cast to Array. A zero int passed to the `Vector2` constructor, or the `1` passed as Lerp's factor, converts to exactly 0f or 1f. The product `spacing * 4 * Time.deltaTime * dir` is float times int times float times int, which stays float. Multiplication is left-associative, so removing the inner parentheses keeps the same evaluation order and the same rounding. The same holds for `tempDist / (spacing * 0.5f) * 0.75f`.

Two removals depend on types I should confirm before relying on them. `UnityBuiltins.parseFloat` has to return `float`, not `double`. Otherwise dividing by 768 gives a double, and assigning it to `touchOffset` no longer compiles. Likewise `xx` in the drag code is probably a float. If it is a double, Lerp's second argument stops compiling without its cast. If the compiler accepts both, the values are identical.

In the loop that repositions pages backwards, the code writes `this.btns.length - 2` into a local `index`, then copies it straight into `i`. I plan to assign `i` directly and drop `index`. First I need to check that `index` is not read anywhere later in that method, because that would break the build or change what that code reads.

I am deliberately not touching anything that would change behaviour. One distance check calls `Vector3.Distance` on two `Vector2` values. It returns the same number through the implicit conversion, but changing it to `Vector2.Distance` is a separate decision, so it stays as it is. I am also leaving the casts that matter. Indexing `btns` returns object, so the `(UnityEngine.GameObject)` casts on `btns[i]`, `btns[id]` and similar remain. The `(bool)` test on `markerFolder` stays too. The `* 1` in the drag delta and the factor of 1 also stay, since the comment explains them and removing them is not mere cast cleanup. The `new virtual` modifiers and the rest of the file are out of scope.

Because this is meant to be behaviour-neutral, the main check is that the project compiles with no new warnings. After that, swiping between pages should snap and loop exactly as before. A focused test could compute `touchOffset` for a landscape and a portrait screen size. It could then compute the snap `speedMultiplier` for a page a known distance from `startX`, for example half a spacing away, and assert those values match what the current code produces. It should also confirm that reverse looping still starts its scan at `btns.length - 2`.